Two helpers in the channel extensions fail in ways callers cannot see. First, reading into a buffer until it is full never finishes if the channel reaches end of stream early, because each empty read leaves the remaining count unchanged. Second, a write with a timeout returns a task that always completes successfully, so timeouts and write failures never reach the caller. Both should surface as errors.

The read loop subtracts each `received` count from `total` and keeps going while `total > 0`. When `ReadAsync` returns 0 the stream is closed, yet `total` does not move, so the loop spins forever re-issuing reads. A zero-byte read is the end-of-stream signal here, and the buffer can never be filled, so I'll throw `EndOfStreamException` at that point. That is the standard type for this situation, and it is why `System.IO` gets imported. I'm leaving the separate case of a count larger than requested as it is. I'm also updating the comment so it states the new behaviour.

For the timed write, the returned task is the `ContinueWithNoAttach` continuation. `DisposeOnTimeout` only disposes the channel on timeout and then returns normally, which swallows the antecedent's fault. After the dispose check I'll call `TaskExtensions2.WaitRethrowFirst(task)` so the first inner exception propagates, whether it is a timeout or a write fault. The channel is still disposed first on timeout. Any other callers of `DisposeOnTimeout` probably need a look too, since they will now see the exception. Tests should cover three things: a channel that returns 0 mid-read faults with `EndOfStreamException`; a write that times out faults the returned task and disposes the channel; and a faulting write surfaces its own exception.